After a market-data socket reconnects, the subscription watcher started for the old connection keeps running alongside the one started for the new connection. Each reconnect adds another watcher looping over the same pairs, so stale pairs get resubscribed several times and the background threads pile up over a long session. A watcher should stop once the socket it was started for has been replaced, leaving one watcher per live connection. The shared connected-stamp tables and the per-pair "ba" socket table are also written from several threads at once and need to be safe for that.

Each Opened handler (OK, OK perpetual, bac, bacfund, Huobi spot, Huobi perpetual, Huobi perpetual funding) sleeps 2000 ms and then starts a background thread running its SubWatch method. That loop continues while the static field, such as hbwebsocket or okpwebsocket, is non-null and Open. It reads the static field on every pass, and the OkpSubWatch comment says so on purpose: after a reconnect the loop checks whatever socket is current. That is the bug. When a reconnect puts a new, open socket into the field, the old watcher's condition still holds, and the new socket's Opened starts a second watcher. Both keep scanning DepthConnectedTable or FundingFeeRateConnectedTable and resubscribing.

The fix is to tie each watcher to the socket it was started for. The Opened handler already receives that socket as sender, so I pass it to Thread.Start and change each watcher to take an object parameter, cast it to WebSocket once, and add a check that the static field still equals it. I prefer this to a shared generation counter or a per-socket stop flag. Those need new state that every reconnect path has to bump correctly. The sender identity is already there, and a reference comparison against the field states the rule directly: this watcher belongs to this socket. I keep the null check and the Open check, so a watcher still ends when its socket closes without being replaced. The same edit applies to all seven watchers, with a comment on why the identity check is there. I'll rewrite the OkpSubWatch summary and comment, since the current wording describes the old behaviour.

Edge cases are mostly about timing. A watcher only notices the swap when its loop condition is next evaluated, so with the 10 second sleep in BacSubWatch and OkSubWatch it can take up to one interval to stop. The Huobi watchers check every second. If the field is briefly null during a reconnect, the watcher ends, which is right, because the next Opened starts a fresh one. The cast assumes sender is the same WebSocket type stored in the field. That is probably true for every handler, but it is worth confirming for each one.

The concurrency side: DepthConnectedTable and FundingFeeRateConnectedTable are written by every socket's message thread and read and written by the watchers. bawebsocket is written by BAWs_Closed and by the "ba" thread. Wrapping all three in Hashtable.Synchronized makes single operations such as set, remove and lookup thread-safe with minimal churn. Enumerating a synchronized Hashtable is still not safe against concurrent writes, so any foreach over these tables still needs a look to see whether it needs a lock on SyncRoot or a snapshot.

A test should use the Huobi spot case because its one-second cadence keeps the test short. It should take the currently open hbwebsocket through reflection and open a second socket to the same URL. Then it runs HbSubWatch on its own thread with the first socket and asserts the thread is still alive after 1500 ms. After that it sets the field to the second socket and asserts the thread ends within 5000 ms without throwing. It must restore the original field and close the extra socket in a finally block so later tests still see a working connection.

Other files change alongside this, including closing HTTP responses and releasing the uploaded file in the HTTP helpers, but those are separate from the watcher lifetime fix.